The date-decoding getter in the FlashAir models names its binary-string variable `x`, right beside one-letter `y`, `m` and `d` that mean year, month and day. That makes `x` easy to misread as a date part. Give it a name that says it holds the padded bit string, with behaviour unchanged.

When `Date` is not zero, the getter turns `Date` into a base-2 string held in `x`. It left-pads that string with zeros until it reaches 16 characters, so the fixed bit positions still line up for early years. It then cuts the string into `y` (7 bits from position 0), `m` (4 bits from position 7) and `d` (5 bits from position 11). Only later does it add 1980 to the parsed year. The trouble is the naming. `x` sits next to `y`, which reads like a coordinate pair, yet `x` is the whole padded bit string and `y` is one field cut from it. Renaming `x` to `bits` states what it holds.

I am renaming just that one local. Only its assignment, the padding loop and the three `Substring` calls use it. `y`, `m` and `d` stay as they are, since they are used further down. Behaviour does not change, so no new test is needed. Any existing date-parsing tests should still pass, including a zero `Date` and an early year whose binary form is shorter than 16 digits.